Each test boot through the shared host helper should behave like a fresh process launch. Today the update-config singleton has to be re-initialised by hand in every test file. Tables read by earlier tests also carry over, so a test can run against another test's folders and data.

Host.Start resets the player loop, picks a persistent folder and calls Player.Setup. Process-wide state survives from one start to the next. UpdateCfg.It keeps whatever folders it was first built with, which is why every caller (InputTests, LuaTests, UiTests, CampWarTests, TableTests, UpdateTests) follows Host.Start with UpdateCfg.It.Init(). Tables are read once per process on first use and cached. A start with a different data folder, such as TableTests' DataWithTables, could therefore still see tables loaded earlier. I move the Init call into Host.Start, after Player.Setup, and drop it from each caller.

For the tables, I walk the assembly that contains TableUtil. For every type that derives from TableManager<,> at any depth, I null its static fields whose type is the type itself. That is probably the lazily built instance. Doing it by reflection means new tables need no registration, unlike a hand-kept list. The catch is that it depends on the singleton-field convention, and that still needs a look across the table classes. A test should pin down that a start with one data folder and then a start with another each see their own tables.